In the mod-rules self-check, the boolean that accumulates the HIDDEN-multiplier result is called autoComposes. It tracks whether HIDDEN exactly doubles the multiplier of every combination that does not include AUTO, and the name says nothing like that. It reads as if it were about AUTO, and it sits right next to autoUnscored, which really is about AUTO. The aim is for each test variable to say what it checks, so the assertions are easy to read and maintain. Behaviour must not change.

The verification loop walks every flag combination up to 1 << 10, which covers the eight known flags plus two unknown higher bits. It accumulates three booleans. decidedMatrix covers the mutual exclusions. When AutoPlay is absent, the second boolean requires Multiplier(flags | Hidden) to equal twice Multiplier(flags & ~Hidden) within 0.00001f. When AutoPlay is present, autoUnscored requires a zero multiplier. The second boolean is named autoComposes, even though its branch runs only when AUTO is absent. It is consumed by the check "HIDDEN composes as exactly twice every supported competing MOD combination". The name probably dates from an earlier AUTO-focused check and was never updated. Next to autoUnscored, it misleads a reader about which branch covers which guarantee.

I am renaming it to hiddenDoubles, which matches both the condition and the message text. I considered just adding a comment instead, but the name is what appears at the Check call, so it should carry the meaning itself. I am leaving the message strings, tolerance, loop bounds and the Normalize expectations alone. Only the declaration, the accumulation inside the !Has(flags, AutoPlay) branch, and the final Check argument change. The else branch and autoUnscored stay exactly as they are.

This belongs to a broader pass over misleading or misspelled local names in the verification code. Other examples are dowloadedHell becoming downloadedHell, lobbyIndex becoming roomName, and leftToken becoming lastAction. None of these renames affects behaviour, so no new test is needed. The existing checks should pass with identical outcomes. The only risk is missing a use of the old name, and the compiler would catch that.